When the relay's output splits an escape sequence across two reads during an in-session login, the ESC is dropped on its own. The rest of the sequence (for example "[0m") then stays in the text being matched. A "Password:" prompt that arrives this way should still be recognised and answered with the password, just as when the sequence arrives whole.

Today the `Escapes` pattern strips full CSI sequences, charset selections and keypad modes. Its control-character class runs from \x0E to \x1F, which includes \x1B itself. So when a chunk ends in a bare ESC, that ESC is removed as a stray control character. The following chunk "[0mPassword: " then leaves "[0m" behind as visible text, and the prompt is not matched as it should be. I probably shouldn't add separate tail-holding logic in `Feed`. Since the relay's recent output is kept for matching, it is enough to stop destroying an ESC that may still start a sequence. The next call then sees the joined text and the CSI alternative removes it whole.

So I take \x1B out of the control class (it becomes \x0E-\x1A plus \x1C-\x1F). I add an alternative that strips an ESC only when it is not followed by "[", "(", ")", "=", ">" or end of input. An ESC followed by an unfinished CSI such as "[0" also survives until the sequence completes. One side effect is that an ESC followed by one of those characters that never forms a known sequence is left in the text. The test should feed "\x1B" alone, expect null, then feed "[0mPassword: " and expect "s3cret\r" with state Verifying.